A vCard with two TEL;WORK;VOICE lines or two TEL;HOME;VOICE lines does not read back correctly. The later line overwrites the earlier one. As a result, TEL_WORK_VOICE_2 and TEL_HOME_VOICE_2 are never filled on read, and the first number is lost. That breaks round-tripping: a card saved with both a home number and a second home number should reopen with each number in its own property. The same should hold for work numbers.

The reader in MLVcfCard goes through the file one physical line at a time and matches each line against a chain of StartsWith tests. When a tag repeats, the property is simply assigned again, so the later value wins. For most tags that is fine. The card does have second-slot properties for work and home voice, though, and the writer probably emits both under the same tag name. Since the reader has no way to tell them apart, a saved card with TEL_HOME_VOICE and TEL_HOME_VOICE_2 comes back with only the second number, and it lands in TEL_HOME_VOICE.

I'll add two local Booleans, WorkVoiceRead and HomeVoiceRead. The first occurrence of each tag fills the main property and sets its flag, and any later occurrence goes to the _2 property. That respects file order, which matches what the writer probably produces. A third occurrence would overwrite _2, so the existing "later value wins" rule now applies to the second slot. I'll reword the header comment to say this. Other TEL tags keep their current behavior.

The round-trip test should set TEL_HOME_VOICE, TEL_HOME_VOICE_2 and TEL_WORK_VOICE_2, save, reopen, and assert each value lands in its own property. It also needs to check that TEL_WORK_VOICE_2, set without TEL_WORK_VOICE, reads back into TEL_WORK_VOICE_2. That depends on how the writer emits that line, so I still need to look at it before relying on the test.